A signed-in user cannot change their own password today. They should be able to: first confirm the current password, then set a new one, and afterwards sign in with the new password but no longer with the old one. Checking the old password must not break the session they are already using.

The new own-password view model checks the old password by signing in on a separate AuthenticationConnector. It then logs that connector off and sends ChangePassword with the user's existing session. The risk is that the extra sign-in or Logoff could disturb the main session held by the Gui connector. That would happen if the logoff ends the wrong session, or if state on the logged-user data is shared. A wrong old password has to fail with FaultException<UserInvalidPassword> without side effects. I'm also moving the other view models' CanExecute checks from comparing LoggedUserData.SessionId with Guid.Empty to IsUserLoggedIn. That probably depends on how the connector tracks login state, which still needs a look.

The test should copy the view model's sequence exactly. It creates a user gerd as admin, signs gerd in, then checks a wrong password and then the right one on a fresh connector, logs that connector off, and changes the password. It must pin down three things. The main session still works afterwards, so GetAllUsers returns users. The old password is refused on a fresh sign-in. The new password is accepted.